Debug-print trace files are written to sibling folders next to the trace directory, named by appending "-Ring" or "-yyyyMMdd-HH" to the base trace path. They should go inside the trace directory, under a per-module subfolder for the debug printer, so all traces stay grouped and easy to find.

In DbgPrint, when bDbgPrintTraceToRingFile is set, the output folder is TraceConceptDefines.DIRECTORY_TRACE_PATH with "-Ring" appended. Otherwise it gets "-" plus the current hour stamp. Both are plain string joins, so they make new folders beside the trace directory instead of inside it. That scatters one folder per hour next to the base path. I'll build the path as DIRECTORY_TRACE_PATH, then a backslash, then TraceConceptDefines.MODULENAME_DEBUG_PRINTF, then either "Ring" or the yyyyMMdd-HH stamp. I need to confirm that MODULENAME_DEBUG_PRINTF exists and holds a name that is valid as a folder name.

I'm keeping string joins with backslashes instead of Path.Combine to match how the path is already built here. That ties the path to Windows separators. If DIRECTORY_TRACE_PATH might already end in a separator, I should check that too. Directory.CreateDirectory creates the nested levels on its own, so nothing else needs to change. A test should assert that the resulting folder for each mode sits under the trace directory, inside the module subfolder.